The registry write and read helpers in this module call the Win32 registry functions directly. Keys are opened twice, handles are never closed, and the value length is passed in a way that probably doesn't match what the API expects, so stored strings can come out truncated or padded. The read does a size query followed by a buffer fill, which is fragile. I want both helpers to behave reliably: write a string value, creating the key if needed, and read it back whole. Callers should still get the same Win32-style integer status codes.

Right now RegistryWrite calls RegCreateKey into lngKeyHandle and then RegOpenKey on the same path into lngResult. It writes with RegSetValueEx using Len(strValue) as the size and never closes either handle. RegistryRead opens HKEY_LOCAL_MACHINE no matter what lngHive says. It queries once with an empty string to get lngSize, builds a buffer of Chr(0) of that size, and queries again. The leaked handles are one problem. The other is how the size and the buffer are handled, which depends on how the declares marshal strings. That is probably why values come back wrong. Rather than fix each declare, I'll go through Microsoft.Win32.Registry. It closes keys through Using, it handles string lengths itself, and CreateSubKey both creates and opens in one step.

The callers expect integer codes, so I'll keep them. In the write, success is 0 and any exception maps to 5, which stands for access denied. That loses detail, but the return type doesn't change. The hive is chosen with IIf: HKEY_CURRENT_USER maps to Registry.CurrentUser and anything else falls to LocalMachine. I'll keep the lngResult assignment so the local is still set. In the read, a missing key or value returns 2, meaning file not found. Otherwise rtn gets CStr of the value. The read still ignores lngHive and uses HKEY_LOCAL_MACHINE, as the comment says. Because rtn no longer carries padding, I need to check that the code after the status check still handles a plain string, probably a trim of nulls.

Tests should cover several cases. A write to a new key under HKLM should create the key and round-trip the exact string. Reading a missing key and reading a missing value should both return 2. A write to a location that can't be written should return 5.